Assets with mixed-case names fail to load on case-sensitive file systems, and language-specific texture variants cannot be found there either. The lookup should still match names regardless of case, but loading must use the file's real name and location so that localized and regular assets resolve everywhere.

Right now `Load<T>` lowercases the requested name before it does anything else, so the inner content manager always gets a lowercased path. The language map also stores `filename.ToLower()` as its value. That value loses the original casing, and probably the directory too. On a case-sensitive file system neither path matches the file on disk. I want the map key to stay lowercased, so matching is case-insensitive. The value should be the real `file` path with its four-character extension cut off. Then `Load<T>` only lowercases when it looks up the map, and otherwise passes the caller's name through unchanged.

The map value now carries the root folder, and the game itself names assets starting from the working folder with the root included. So the overridden `Load` in the derived content manager has to turn `assetName` into a path relative to `RootDirectory` before it calls `ReadAsset`. Otherwise the root would be prefixed twice.

Two assumptions I need to keep in mind. First, every enumerated file is expected to have a four-character extension such as `.xnb`. Second, a name outside the root would come back from `GetRelativePath` as a path with `..`.

A test should load a mixed-case asset name and check that it resolves correctly. It should also load a localized variant requested in different casing and check that it resolves to the correctly-cased language file.